The tree-node handlers (UC_program and the matching screen and font-area ones) take their TreeNode argument under the name e. In WinForms code, e reads like an event-args object, so the parameter is easy to misread. It should carry a name that says it is a tree node. Behaviour must not change.

UC_program receives the selected level-1 TreeNode as e. It reads e.Parent.Name to find the screen in GobalData.ScreenBuffer, and e.Name to tell an "Area" node from a program. For an area it passes the dynamic area whose name is e.Text, and the node, to uCfontarea1.Bind; otherwise it looks up the program by ProgramID. The logic is correct, but e is the usual name for EventArgs in this codebase. A reader skimming the handler could take it for event data, so I am renaming the parameter to treeNode. I considered just node, but node is already the field that UC_program assigns, and node = node would be wrong or confusing.

This is a pure rename. Every reference inside the method changes, the lookups and visibility toggles stay as they are, and callers pass the argument by position, so they need no edit. I am making the same rename in UC_fontarea and UC_Screen for consistency, and replacing a confusingly capitalised local buffer name in btn_Read_Click. A test would check that selecting a program node, an "Area" node and a font-area node still binds the same data.